Makeup brushes don't build up colour. While a brush stays on the face, every frame blends from the colour captured on entry, so the shade stalls about a quarter of the way to the target at 60 fps. Holding the brush should keep moving the colour toward the chosen shade until it arrives.

Right now OnTriggerEnter stores Oko.color in currentC. Every OnTriggerStay branch ("belo", "zeleno", "gumica" and the rest) lerps from that fixed currentC toward its target with t = 15 * Time.deltaTime. The result depends on a single frame's deltaTime. At 60 fps it sits near 0.25 of the way and never progresses. Only very slow frames, where t clamps to 1, reach the target.

The simplest fix is to write the result back at the end of OnTriggerStay, setting currentC = Oko.color after the branch chain. Each step then continues from the last one and converges on the target. It also covers the eraser path toward Color.clear. Entry still seeds the first blend, and the comments need rewording to match. The same bug exists in the sibling scripts EnterSminkausta and EnterSminkaobraz, so they get the same change. A test should check that repeated stays approach and reach the target, and that an unmatched collider name leaves the colour unchanged.